Complimentary packs on the sale factor are handled wrongly in two ways. For packs made of several products, the pack can be granted before every listed product has been checked, so a customer may get it with only part of the pack on the invoice, and it can be granted more than once. In other pack checks, an invoice with no matching lines throws an InvalidOperationException instead of simply not granting anything. The pack should be granted once, only when every listed product is present. All of its lines should share one group index, and empty cases should pass quietly.

Two of the pack-checking branches build a `values` list with one entry per product in `item.tblComplimentary_Rel_Products`. A 0 entry means that product is missing or short. The decision block, which checks the values, takes `values.Min()` as the grant count, assigns a group index and calls `AddComplimentariesToGrid`, sits inside the loop over the pack's products. So it runs after every product. After the first product, `values` holds one nonzero entry, `All(p => p != 0)` is true, and the pack is granted even if the second product is not on the invoice. Later iterations can grant it again with fresh group indexes. The comment about counts 3 and 2 giving 2 grants only holds if the check runs once, over the full list.

The fix is to move the decision block out of the loop, so it runs once after every listed product has added its value. Once it sits there, the group-index assignment through `products` is probably wrong. That collection looks like it is built per product inside the loop, so at that point it may be out of scope or hold only part of the pack. I will mark lines straight from `gridFactor1.DataSource` instead. Every row whose `ProductCode` matches some `tblProduct.FullProductCode` in the pack's rel products gets the new `ComplimentaryGroupIndex`. That ties the grouping to the pack definition rather than to loop state. I still need to check one thing: this filter also touches rows of the same product that an earlier pack already grouped, and that may reassign them.

The other two branches keep their structure but check only `values.All(p => p != 0)`. When no lines match, the list is empty, `All` returns true, and `values.Min()` throws InvalidOperationException. The existing comment in the second branch says exactly this. Adding the `values.Any()` guard, as the first branch already has, makes an empty list mean "not granted". I will update that comment so it describes the guard rather than the crash.

Edge cases to keep in mind: a pack whose rel-product list is empty now never grants in any branch, which is the intended reading. If one product's count is 0, the pack is still blocked. With counts like 3 and 2, the pack is granted `Min` times, and that happens exactly once per pack item. `isComplimentaryOk` is set only from the single post-loop check.

Tests should cover these cases. A two-product pack with only one product on the invoice grants nothing. With both products at quantities giving counts 3 and 2, there is one call that adds 2 complimentaries, and every line of both products shares one group index. An invoice with no matching lines throws nothing in any of the four branches and leaves `isComplimentaryOk` false.